Taking a second dictation with the player back at the start should keep the recording in both insert ("Einfügen") and append ("Anfügen") mode. Today only the insert case is covered, and the append mode probably does not behave like it, because the two names for appending ("Anfügen", "Anhängen") are treated as different modes. A user who re-dictates in append mode must not lose what they recorded.

The existing test, DictationInsertedAtTheStartKeepsTheRecording, checks only one path. It turns on BarCheckItemJumpToStartAfterRecord, records a take, stops, and clicks BarButtonItemModusEinfügen. Then it records a second take, saves via BarButtonItemSaveAndClose and answers the dialog with Yes. The mode enum has Anfügen and Anhängen as separate values. So code that checks one of them probably misses the other, and the same user-facing append mode can take different paths depending on how it was set. I plan to make Anhängen an alias of Anfügen (Anhängen = Anfügen). The other option is to find every comparison and add the second value to it. That is easy to get wrong later, and the alias removes the split at its source.

The alias has side effects I need to check. Any switch with separate case labels for Anfügen and Anhängen stops compiling as duplicate labels, so those cases must merge. Einfügen and Überschreiben now get numeric values one lower than before, so anything that stores or compares the mode as an integer needs a look. ToString on the shared value returns only one of the two names. For the test, I turn it into a Theory with InlineData "Einfügen" and "Anfügen". It picks BarButtonItemModusEinfügen or BarButtonItemModusAnfügen from the argument and runs the same sequence, so both modes must keep the recording after the second take at the start.